Objects that are copied between the primary and the secondary library keep a sync status. Today nothing records when an object was last synchronised. Because of that, a change made in the other library after the copy goes unnoticed, and the status stays Synced or LocalChanged. Each object should remember its last synchronisation and move to RemoteChanged or Clash when the other side has changed since then. That way users can see which copies have drifted apart.

The class already holds a SyncStatusEnum field with a SyncStatus property that raises OnPropertyChanged(nameof(SyncStatus), true, false). It has no timestamp, so there is nothing to compare the other library's edits against. I will add a nullable LastSyncedDate that follows the same pattern: it raises a change only when the value actually differs, and it is not marked NonSerialized, so it is saved like syncStatus. I will also add a method that takes the remote object's last-modified date and updates the status. Other model types such as Person and NonFinancialDefinition now carry a LastModifiedDate, so the caller can probably pass that in. I keep the comparison on the object rather than in each caller. That keeps the transition rules in one place.

The edge cases are these. If either date is null, the method returns false and the status does not change. A remote date equal to the last sync counts as unchanged. If the remote side is newer, Synced becomes RemoteChanged and LocalChanged becomes Clash, and the method returns true. Any other status is left as it is, but the method still returns true. Tests should cover all of these, including the equal-timestamp boundary. Whatever performs the copy still needs a look, because it has to stamp LastSyncedDate when it copies an object.